The eCTD plugin's business code does not build against the current common library. Saving default PDF options declares the wrong privileges type, and matching DMS attribute mappings to document types relies on an attribute-type name that the shared enum does not offer. The plugin needs to compile again and keep the same behaviour for both features.

In SaveSelectedPdfOptions the result of user.GetCombinedPrivileges is stored in a variable typed IPrivilege. Elsewhere, such as the VLM privileges code, the same call is assigned to IPrivileges, and GetPrivilege(AdminPrivileges.SetPDFOptionAsDefault) is probably a member of that collection interface. So I retype the variable to IPrivileges and leave the surrounding logic alone. In the document-type mapping loop, the check casts AttributeType.DmsValue to Int64 and compares it with DmsAttrType, but the shared enum lacks that name.

I could compare against Static directly. Instead I add DmsValue to the common enum as an alias of Static, with a comment, and reference it as DmsAttributeType.DmsValue here. That keeps the plugin's own vocabulary and keeps the value at 0, so stored DmsAttrType values match exactly as before. Other plugin files also need updates: GetPrivilegeFlag now takes typeof(AdminPrivileges), and RefreshPrivileges takes the product id. A test should check two things. A user holding SetPDFOptionAsDefault saves the properties, and a mapping with DmsAttrType 0 on volume "[All]" still resolves through the DocumentType parse path.